In `SetListViewIitemsSource`, the local variable that holds the directory of warning images is named `filePath`, even though it holds a folder and not a single file. A reader can easily take it for one image's path. The name should describe what the variable actually holds, and behaviour must not change.

Right now `SetListViewIitemsSource` builds a path from `AppDomain.CurrentDomain.BaseDirectory` plus the `Data//Image//2警告` subfolder. It stores that in `filePath` and then calls `Directory.GetFiles` on it three times, once for each pattern: `*.jpg`, `*.png` and `*.bmp`, each with `SearchOption.AllDirectories`. The value is a directory and is used as a directory. Calling it `filePath` is misleading, especially next to arrays like `jpgNames` that really do hold file paths.

I'll rename it to `folderPath` and update all three `GetFiles` calls. The path string, the patterns and the search option stay exactly as they are, so the list this method builds comes out identical. I'm not touching the odd `//` separators or the misspelled method name. Those are separate concerns, and fixing them here would turn a pure rename into a behaviour change. The variable is local, so nothing else in the project depends on its name. No test is needed beyond confirming the build still succeeds.